The Modbus read and write methods in this class each repeat the same sequence: send the frame, catch any exchange exception, check the CRC, then compare the returned function code, setting modbusStatus at each failure point. The copies differ only in the event word and the expected function code. Any fix or new operation has to be made in every copy, and the copies can drift apart. I want one place that does this round trip, so read and write report the same status messages as today and later operations get the same checks.

Right now both the register read (function 3) and the register write (function 16) build their message and call Exchange inside a try/catch. On an exception they set modbusStatus to "Error in read event: …" or "Error in write event: …". Then they call a small CheckResponse(response, iCount) helper, which copies the first iCount bytes into a frame and hands it to ModbusTcpClient.CheckResponse. On failure they set "CRC error". Last, they compare response[1] with a hard-coded 3 or 16 and, if it differs, report "Error Code: " with bytes 1 and 2 in hex. Only the caller-specific work that comes after this differs: copying the register bytes out, or setting the success text.

I'll turn the CRC helper into a general Request(message, response, strEvent) that does the exchange, the exception capture, the CRC check and the function-code check. It returns false with modbusStatus already set. The event word is passed in so the existing messages come out the same. Instead of passing the expected code as another parameter, I compare response[1] against message[1]. The request frame already carries the function code, since BuildMessage fills it before the call, so a caller can't pass a mismatched number. A Modbus exception reply sets the high bit of the function code, so it still fails that comparison, and byte 2 still carries the exception code just as before.

The check order has to stay the same: exchange, then CRC, then function code. If the order changed, a corrupt frame would show up as an error code instead of "CRC error". Callers keep their own outer try blocks and their success messages. I should check that nothing else calls the old CheckResponse(response, iCount) signature before dropping it.

A test should run a read and a write against a stub that returns a valid reply, one with a bad CRC, an exception reply (function code with the high bit set), and a thrown exception. For each case it should assert the boolean result and the exact modbusStatus text, including the "read"/"write" word in the exception message.